Two requests for the same payment reference arriving at once can both pass the "EN PROCESO" check and both generate an invoice. The mark should be claimable by only one caller at a time, so a reference is never invoiced twice.

Today the invoicing paths in Autoregistro read the transaction with GetTransactionByReferencia. Each then checks in memory that strTransaccionProcesada is null or neither "EN PROCESO" nor "FACTURA GENERADA", and after that saves "EN PROCESO" through updateTransaction. That is a read-then-write sequence. Two concurrent calls can both read the old status before either writes, so both go on to generarFactura. Even the doc comment admits it is not an atomic lock. The fix is to let the database decide. I'll add MarcarEnProceso to PEL_TransaccionesBll. It runs one conditional UPDATE that matches on the trimmed tran_strReferencia, cdgimnasio and tran_bitUsada = 0, and only fires while the status is NULL or not one of the two blocking values. It returns true only when a row was affected. I use this instead of wrapping the read in a transaction or taking a row lock, because a single UPDATE is atomic on its own and needs no isolation tuning.

Callers then branch on the return value instead of the in-memory check, and I'll update their comments to match. The later updateTransaction writes the same status again, which does no harm. The UPPER comparison keeps mixed-case values blocking, as before. One edge case is the tran_bitUsada = 0 filter: a used transaction now gets refused even when the old in-memory check would have let it through. A failed invoice still leaves the flag stuck, as it did before. A test should fire two calls at once and expect exactly one true.